Every timeline mark ever created stays in memory for the life of the process. Marks register with a shared notification for the pre-event margin when they are constructed and never unregister, so that notification keeps them all alive even after nothing else references them. Long sessions that build and drop many marks therefore grow without bound. Marks that nothing holds should be collectable. Changing the panel's PreEventOffset must still widen every mark's start and end bounds by the new margin, exactly as it does today.

At present each TLMark constructor subscribes TLMark_PreEventOffsetChanged to the private static PreEventOffsetChanged event. When the internal PreEventOffset setter receives a different value, it stores it in s_preEventOffset and raises the event, and every subscribed mark recomputes its widened bounds. A static event holds strong references to every handler target and nothing ever unsubscribes, so every mark stays reachable for good. I could add an unsubscribe step, but marks have no clear end of life, and weak-event plumbing is more machinery than this needs.

Instead I am making the update lazy. Each mark already keeps its own copy of the margin in m_preEventOffset. The start and end offset getters will compare that copy with s_preEventOffset and call TLMark_PreEventOffsetChanged when they differ, before the existing not-initialised handling. Then the delegate type, the event, the constructor subscription and the raise in the setter can all go, and the setter just assigns. The constructor still calls TLMark_PreEventOffsetChanged once so a new mark starts from the current margin. That works only if the method copies s_preEventOffset into m_preEventOffset, which it probably does given the field comment, so it needs a check. Otherwise the getters would recompute on every read. I also need to check whether any code reads the widened offset fields directly instead of going through the getters, because such code would see stale bounds. The doc comments on the field and the setter should describe the on-read behaviour.

A test should change PreEventOffset on a mark that already exists, for example from 5 to 2, and assert that its end offset moves to the new margin. It should also create a batch of marks held only through weak references, force a collection, and assert that at least one of them is gone.